Under Mono the barcode editor does not behave as it does on Windows when it is used from the keyboard. Enter and Escape on the grid do not reach the editor, so Enter does not move into the edit box and Escape does not hide the editor. The grid may also edit a cell in place and skip the editor's validation. Changed values can stay unpainted, and loading an offering before the editor is shown can fail. The editor tests call key handlers directly, so they miss all of this. Make the editor work under Mono, and have the tests drive it with real keystrokes.

Today the tests call `Ui.Key(grid, …)` and `Ui.Press(grid, '3')`. `Press` invokes `OnKeyPress` on the grid by reflection, and `Key` probably does the same for key-down. That path skips everything the message loop does. A real keystroke goes to the focused control, passes through `PreProcessMessage`, and from there through the parent's `ProcessCmdKey`, before any `KeyDown` handler runs. Under Mono the `DataGrid` uses Enter and Escape for its own navigation at that earlier stage. The editor's `onKeyDown` never sees them, so the tests pass while the editor is broken. The tests must send keys the way the loop does. I am replacing the helpers with `Ui.Type(root, key, ch)`. It finds the focused control under the root through `FindFocusedControl`, then sends WM_KEYDOWN and, when a character is given, WM_CHAR. Each message goes through `PreProcessMessage` and falls back to `WndProc`.

With real keystrokes, the editor needs several fixes. First, the editor overrides `ProcessCmdKey` and catches Enter and Escape while `dataGrid.ContainsFocus` is true. It hands them to `onKeyDown` and returns true, so the grid never acts on them. I don't want to subclass the grid or hook its events instead. `ProcessCmdKey` on the editor runs before the grid's own processing, and it is the narrowest place to catch just those two keys. Second, Mono's grid opens its own text box to edit a cell in place. That text box takes the focus and the keys, and it skips the validation in `textBox`. I will keep each `DataGridTextBoxColumn.TextBox` hidden by hiding it again whenever it becomes visible. The grid then only displays data, and every edit goes through `textBox`. Third, Mono does not repaint a cell when its value changes in the `DataTable`, so the grid is invalidated on `ColumnChanged`.

There is also an ordering problem. `SetOffering` sets `dataGrid.CurrentCell` to (0, 1), which skips the hidden ID column. A grid that has no handle yet cannot take that. I will guard it with `IsHandleCreated`, and the tests will call `SetOffering` before `ShowControl`. That order only works if `ShowControl` sets the current cell once the grid has a handle. I need to check that it does, or make it do so.

Edge cases: the `ProcessCmdKey` check uses `ContainsFocus` rather than `Focused`. Enter typed while `textBox` has the focus must keep its normal path. Only the grid's Enter and Escape are redirected. The hide-on-visible handler must not loop. Hiding the control raises `VisibleChanged` once more, but the control is already hidden by then, so that should settle.

The tests should pin down the following. Typing F7 and then '3' with real messages puts "3" in the box. F2 saves, and Delete followed by F2 drops a row. In the second test, typing '-' and '9' and then moving to cell (0, 3) must leave the value in column 4 of row 0 at 0.0. Enter from the grid must give the box the focus. After `grid.Focus()`, Escape must raise `OnHide` exactly once.